The weapon classes' doc comments and tooltips still cite "AIRGUN_V1 §4" and a "Phase B" plan. These planning references mean nothing to anyone reading the code or the inspector. The comments should describe only what each type does, and leave the planning labels out.

The summary on WeaponDefinition ends with "AIRGUN_V1 §4". The tooltip on its viewmodelId field says "Phase B builds real visuals per id", and that text shows up in the inspector as well as in the source. The same section tag sits in the summaries for WeaponRegistry, WeaponInstance and WeaponInventory. Those labels point at a planning document and a phase. A reader can't follow them, and they will go stale. So I'm dropping them from all four files together rather than leaving a mix.

In each place I keep the sentence that actually describes the behaviour. The definition stays "plain data … registered in WeaponRegistry". The registry still says it registers the default roster on first access. The tooltip still says the key is for viewmodels and pickups. I'm not touching any fields, types or logic, so this is comment and tooltip text only. There is nothing to test beyond a compile and a quick look at the tooltip in the inspector. A project-wide search for other leftover "AIRGUN_V1" or "Phase B" mentions is still worth a look.